Button and label images on the main form are found by gluing a backslash and a file name onto SysPath. If the configured folder already ends in a backslash, every image path gets a doubled separator. The joining should work whether or not SysPath has a trailing separator, and should use the system's own separator. Separately, typing in or clicking the first destination text box does nothing: the result message never updates and the form is not marked as changed. Both boxes should behave like the other destination fields.

Every image lookup in this form follows the same pattern: Xxstr is set to SysPath plus a literal "\" and a file name, and the result goes to Image.FromFile. This covers the coloured Label_Big states (Colour 1 to 5) and the hover and leave handlers for Load, Save, Test, ResetSpecial, ReinstallServer, ServerAdmin and Licences. The same pattern sits in the Licences leave, check box and Exit handlers and in the method that sets the first images on the form. Its comment already says SysPath must not carry a trailing backslash, because one is always added. So the code depends on a formatting rule that nothing enforces.

I will use System.IO.Path.Combine(SysPath, fileName) at every site. It adds a separator only when SysPath lacks one and uses the platform's separator, so a trailing backslash no longer matters. I could instead trim the trailing separator from SysPath once, where it is set. But that spreads the rule to code I would still need to find, and it leaves the hard-coded "\" in dozens of places. Combine is local, needs no helper, and reads the same at every site. The file names stay exactly as they are; only the joining changes. The comments that describe the old rule have to be rewritten so they no longer claim a backslash is always added.

There are edge cases. If SysPath is empty, Combine returns the bare file name, a path relative to the working directory. The old code gave "\file", rooted on the current drive. Neither is right, but the behaviour differs. If SysPath is Nothing, Combine throws where concatenation did not, so I should check where SysPath is assigned and make sure it is always set before any mouse event. Image.FromFile still throws for a missing file either way, so that risk is unchanged.

The second problem is TextBox_Destination1_TextChanged and TextBox_Destination1_Click. Both are declared with the usual handler signature but have no Handles clause. Unless something wires them with AddHandler, they never run. The neighbouring handler just above ends the same way, setting DataChangeFlag, and the rest of the form uses Handles throughout, so these two were probably meant to be attached the same way. I will add Handles TextBox_Destination1.TextChanged and Handles TextBox_Destination1.Click. Before that, I need to search the project for any AddHandler on these methods, because adding Handles on top of that would fire each one twice.

With the handlers attached, editing the box calls ResultMessage with the box text and arguments 1 and 4 and sets DataChangeFlag. Clicking calls it with 1 and 3 and also sets the flag. One thing to watch: TextChanged also fires when the text is set from code, for example while loading settings. That would now mark the form as changed during load, as the other destination boxes probably already do. I should confirm the load path resets DataChangeFlag afterward.

Tests should pin down several things. The image path must come out the same whether SysPath ends with a separator or not, and must contain no doubled separator. The hover and leave handlers must still load the expected files, including the B variants on hover. Setting the text of TextBox_Destination1 must call ResultMessage with 1 and 4 and set DataChangeFlag. A click must call it with 1 and 3. And each event must produce exactly one call.